The leaderboard and profile work changes how service requests are made, and this shared gameplay helper no longer fits it. The ad popup's click-tracking calls do not match the current request method. The picture cache also forces every caller to pass a texture even when it only wants to look one up. The helper should build cleanly, keep reporting ad clicks, and allow plain cache lookups, so the new leaderboard rows can reuse it.

When the advertising popup is shown, its two click callbacks call ServiceManager.Instance.ProcessRequest with a single argument, clickStat1 or clickStat2. The request method on ServiceManager is probably being changed to take another parameter, because the new services call it with handlers, url, body, a flag and a method. So I'll pass null explicitly as the second argument. That keeps the fire-and-forget stat requests as they are, with nobody listening for the result. I'd rather not add a one-argument overload back onto ServiceManager just for these two calls. I should still check what the second parameter means in its new signature, so that null there is allowed and does not drop the request.

GetSetCachedPicture currently needs a texture even when the caller only wants the cached one. Giving texture a default of null makes a bare lookup possible, which avatar loading for leaderboard rows probably relies on. When the name is already cached, the method behaves the same either way. What it does on a miss with a null texture still needs a look, because it must not cache null under that name. While I'm here I'll drop the Facebook, PaymentProcess and Audio usings if nothing in this file still uses them. A test should confirm that both ad click paths still send their stat requests, and that a lookup without a texture returns an existing cached entry and leaves a miss uncached.